Tapping the TW bar moves the cursor to the tapped spot, but valueTw keeps its old value, so the displayed position and the reported intensity no longer match. A tap should set valueTw the same way a drag does, so that a single tap is enough to choose an intensity.

In the drawing path, valueTw is rounded from the cursor's coordinate, half away from zero. It is only assigned when cntrlDragging equals CurrentControlManagement.Tw. In the touch handler, a tap sets cntrlDragging to Nothing and cntrTapped to Tw. So after a tap the cursor is drawn at LastTWLocation, but b3 is false and valueTw stays where it was. The fix is to let b3 stay true when either cntrlDragging or cntrTapped is Tw, and to rewrite the comment that describes the old drag-only behaviour.

There is also an ordering problem. canvasView.InvalidateSurface() runs before cntrlDragging and cntrTapped are set. If the redraw reads those fields, it may see state from the previous touch. I'll move the invalidate call after both fields are assigned, just before OnLocationChanged. A test should check that a tap on the TW bar sets valueTw to the rounded intensity at the tap point, including the 49.5 to 50 case. It should also check that dragging still updates valueTw.